The HMI window has several problems, most visible on Mono and in tray mode. Bound controls do not refresh when the view model changes, so status, host and enabled state go stale. Started with "tray", the window still appears at launch instead of staying hidden behind the tray icon. The tray menu always offers the same entries whatever the window's state. "Open Diagnostic Tool" can pick a non-program file whose name matches the tool's name and try to launch it. The window should stay current, start hidden in tray mode, offer the right tray entries and launch the actual tool.

Today the form binds its controls to a BindingSource wrapping DataContext and relies on it to pass on the item's PropertyChanged. The view model raises PropertyChanged only on a real change. On Mono the BindingSource does not forward that event, so the presenter's status updates never reach the text boxes and Enabled bindings. Rather than replace the binding setup, I subscribe to DataContext.PropertyChanged myself and call aBs.ResetBindings(false). That refreshes every bound value on each change. It is coarse, but the property count is small. Passing false keeps the metadata intact, and under .NET it should only repeat what the binding already did.

For the diagnostics menu, the lookup takes any file in the base directory whose lowercased name contains "mi_diagnosticstool.v". A config, pdb or similar file next to the exe can match, and it can come first in the list. I add an ordinal, case-insensitive ".exe" suffix check so only programs qualify. I also update the comment, since it promises "any file". The empty-list error path stays as it is.

The tray Popup handler calls SetTrayIconContextValue(false, true) no matter what, so the menu never tracks the window. Passing Visible and !Visible lets the entries follow the form's real state, with the second argument driving MenuItems[1]. I still need to confirm the first parameter's meaning inside SetTrayIconContextValue matches this reading.

Starting hidden is the harder part. Application.Run shows the form, and hiding it from OnLoad comes too late for the show already under way. Overriding SetVisibleCore lets the first show go through to base, so the handle is created and OnLoad runs. In tray mode it then calls base.SetVisibleCore(false) once, guarded by _firstTimeVisible, whose declaration I need to check. Later shows from the tray menu pass straight through, and without TrayIconHost nothing changes. A test should pin down four things: the form is not visible after startup in tray mode, bound labels follow view-model changes, only an .exe is chosen among similarly named files, and the menu entries follow Visible.